A Sound Recorder window counts as an active meeting whenever any app holds the microphone. If she has Sound Recorder open but idle while some other program uses the mic, presence wrongly reports "Sound Recorder". It should count as recording only when the recorder itself is behind a device holder. The recorder's window can be hosted by ApplicationFrameHost, so matching on the window's process name alone is not enough. The recorder's own name among the device users must also count.

Today the Sound Recorder filter keeps the window whenever `probe.MicrophoneInUse` is true. The comment assumes the mic closes the moment recording stops, but any other app holding the mic keeps that flag set. An idle recorder window then ranks as a meeting candidate. The `held` projection already ties a window to the device users by comparing the process name both ways, and that is the connection the filter is missing.

I'll lift that comparison into a helper, `HeldByProcess`, so the filter and `held` share it. The filter will then require the mic to be in use and the recorder to be a device user. A process-name match alone can fail, because the window may belong to ApplicationFrameHost while the device user is the recorder's own process. So I'll also accept any device user whose name contains "SoundRec", case-insensitively. I'd rather use that narrow substring than loosen the process match, which would let the frame host, or anything else it hosts, count as the recorder. The helper also returns false for a null or empty process name. Without that guard, `Contains` on an empty string would match every device user.

Tests should cover four cases. A Sound Recorder window with the mic in use by an unrelated process must produce no presence. A recorder with its own process in `DeviceUsers` must still report Sound Recorder. A frame-hosted window whose device user contains "SoundRec" must report too. A window with an empty process name must not count as held. Teams and the other apps only use the helper, so their behaviour should not change except where a window's process name is null or empty.